The private helper that every database method calls when a SqlException is caught is named as if it only shows the error. In fact it always throws a new exception carrying the failing SQL text or procedure name, with the original SqlException as the inner exception. The name, and its vaguely named parameter, mislead anyone reading the catch blocks into thinking execution continues to the rethrow below. I want the helper and its parameter renamed to say what actually happens, without changing the exception callers receive.

Each data-access method wraps its work in a try/catch for SqlException. The catch calls ShowEx with the exception and the statement or procedure name, then has a bare "throw;". ShowEx builds the message "SQL for Exception:" followed by a line break, the statement and another line break, and throws a new Exception with the SqlException as InnerException. Its own comment already says the "throw;" after each call never runs. So the behaviour is fine, but the name claims the helper displays something. The parameter name "sd" also hides that it holds SQL text or a procedure name.

I am renaming the helper to ThrowWithSql and the parameter to sql, and updating every call site in the catch blocks: the ones that pass sqlStmt, sql or procName. The helper is private static, so all callers are in this class and nothing outside needs to change. The message text and the wrapping stay exactly the same.

One option the code suggests is to have the helper return the wrapper exception and write "throw ThrowWithSql(...)" at each site. That would make the flow obvious to the compiler and remove the dead "throw;". But it changes every catch block's shape, and I only want a clear name here. I am leaving the trailing "throw;" statements alone. The compiler cannot tell that the helper never returns, so those statements are probably what keeps some methods valid, for example where a value set in the try is used or returned afterwards. Removing them would need a separate look.

A test should check that a failing command reaches the caller as an Exception. Its message should begin with "SQL for Exception:" and contain the statement or procedure name, and its InnerException should be the original SqlException. A build check covers the rename itself: any call site still using the old name fails to compile.